Several methods in the shape-handling code still use placeholder local names such as `flag`, `num`, `num2`, `num3`, `num4` and `list`. A reader has to trace each one to find out whether it is an index, a count, a byte-size total or a list of columns to delete. This makes the DBF reader, the byte-size estimates, part deserialization and the field-filtering logic harder to review and easy to get wrong when edited. Each local should get a name that says what it holds. Behaviour, file formats and size estimates must not change at all.

These methods work correctly but are hard to read. In `ToString` a `flag` holds whether `Name` is null or empty. The DBF loader reuses one `num` for two jobs. First it counts 32-byte field descriptor slots until it peeks a 13. Then, as a 1-based loop variable, it seeks to each record past the header and the one-byte deletion flag. `CharsToString` walks the array with `num`. Both `GetByteSize` implementations add up a running total in `num`. `Part.Deserialize` reads a `ushort` count into `num` and loops with `num2`. The field-filtering block gathers column positions into `list` using `num3` and removes them with `num4`.

The problem is purely about names. The comments nearby already explain the meaning: descriptor slots, the +1 for the deletion flag, removing from the highest index down. The variables just don't carry that meaning. I'll rename each local to match its role. `hasNoName` is the empty-name check. `index` is the positional counters in the DBF reader, `CharsToString` and the part loop. `size` is the byte-size totals. `count` is the point count read from the stream. `indicesToRemove` and `fieldIndex` are for collecting columns, and `index` is for the removal loop.

I considered splitting the DBF loader's shared `num` into two variables, one for descriptor slots and one for records. It would read a little better, but it changes the shape of the code rather than only its labels. After the first loop, `index` ends at the descriptor slot where the terminator was found. The record loop then sets it back to 1 before using it, so sharing it is harmless. I'm keeping one variable named `index` so this stays a pure rename. I also won't rewrite `CharsToString` to use a string constructor or swap the explicit enumerators for foreach. Those would be real code changes with their own review burden.

Edge cases to watch: the rename must not alter any arithmetic or types. `count` stays a `ushort`. The null-Points case when the count is 0 must remain, because shape deserialization relies on it to drop empty parts. The `(index - 1) * HeaderNumberOfBytesInRecord` offset must keep exactly its form, and so must the `index * 32` seek cast to long. In the field-filter block, the `Reverse()` must still happen before removal. The same `index` has to be removed from `DbfFields` and from every shape's `Record.Values`, or the columns will fall out of step. I also need to make sure no new name shadows an existing member or outer local. For example, `index` in the `foreach` must not clash with anything in the enclosing method scope. The compiler will catch a clash, but I should check the surrounding method.

Other files have the same kind of placeholder names, for example the runway coordinate offsets and candidate phase validation. Giving them meaningful names at the same time keeps the codebase consistent, but nothing in this file depends on those renames. Any comments that mention the old names also need updating.

A test should confirm behaviour is unchanged. Load a small DBF with a few fields and records and check the field list and record values. Round-trip a `Part` with zero points (Points stays null) and with several points. Check that `GetByteSize` returns the same totals for a record with values, one with null `Values`, and a `ShapeList` containing a null entry. Filter DBF fields down to a non-adjacent subset and check that the right columns survive in both the field list and every record.